The movement helpers in the mover scripts name their parameter with the single letter t. In Mover there is also a leftover 2D position value that gets computed every frame and never used. Both make the code harder to read. The movers should read clearly and behave exactly as they do now.

In Mover, MoveToTarget(GameObject t) records moveStartPos, takes the distance from objectToMove to t, and derives timeToReachTarget from moveSpeed. The name t is easy to confuse with time, which matters in code that also handles timer and timeToReachTarget. I'll rename it to target. That name is local to the method. In the per-frame update, `target` also names the destination passed to Vector3.Lerp. That is a separate scope, so there is no clash, but I should still check that the rename does not shadow a field called target. Also in the update, pos2D is built from newPos every frame and never read, so I'll delete it.

The same t parameter appears in MoveToTarget in MoveTo and in ScaleBeatMover. I'll rename it in all three so they stay consistent. None of this changes behaviour. A test only needs to confirm that travel time still equals distance divided by moveSpeed and that the object still ends at the target.